The view that moves a change request to a new status keeps the destination status in a field named `CRdstStatus`. The name is cryptic and hard to read, and it sits alongside a wider cleanup of misspelled identifiers and resource keys across the views, such as "toLong" and "Icorrect". The field should get a clear name that says it is the status the CR is being changed to. This should happen everywhere the field is used, with no change in behaviour: the same title text, the same comment type and deletion rules, and the same status written to `cr` and `cr_history`.

This view holds one private field of type `CRStatus` called `CRdstStatus`. It is set from `Tag2` when `Tag2` is a `CRStatus`. After that it is read in a handful of places. It builds the title text from the resource key "crStatus" plus the numeric status. It picks the comment type and `CanDelete` in `SaveLink_Click`: a Question for ToComplete, Public for Rejected, and the new-comment defaults for any other status. It also supplies `status_id` to both the `UPDATE cr` statement and the `INSERT INTO cr_history` statement inside the transaction. The name is the only problem. "dst" is an unclear abbreviation, and a reader has to work out that it means the status being moved to.

I'm renaming it to `TargetStatus`. That states its role, fits the "Change status to" wording of the title, and leaves the type and the field's visibility as they are. I'm not adding a property or moving the `Tag2` cast elsewhere. The aim is readability, and changing structure here would widen the change for no gain. The field is private, so every reference is probably inside this file. I'll still search the project to be sure, since a partial class or reflection could reach it. The comments that mention the field by name need updating too: the note about `Tag2` not being a `CRStatus`, and the note that the `UPDATE` value matches the history row. Otherwise they would point at a name that no longer exists.

There is an edge case to keep in mind and leave alone. If `Tag2` is not a `CRStatus`, the field keeps its default value, and that default feeds both the title lookup and the saved status. The rename must not change that, and I'm not fixing it as part of a naming cleanup. The other files in this sweep rename resource keys, to `tooLongTextError` and `passwordIncorrectError`. Those depend on the matching entries being renamed in the resource file as well, so that needs checking. The "crStatus" keys used here are not renamed.

A test should pin down that, for each status passed in `Tag2`, the title, the comment's `Type` and `CanDelete`, and the `status_id` written to `cr` and `cr_history` are the same as before. A clean build is the main check that no reference to the old name is left behind.